The GSD import has no test yet for a voucher that spans several lines and involves exactly one customer. In such a voucher, the customer line should carry the full amount with no counter account. Each of the other lines should keep its own signed amount and book against the customer account. This layout matters for how multi-line invoices come out in the exported bookings, so it should be locked down with a test before anyone touches the grouping logic.

The existing GSD tests run the provider through Lauf on a prepared data folder and check a single outcome, for example the subaccount number in ListeStammUnterkonten. Nothing yet covers a voucher with more than two lines. The grouping logic probably treats the customer line differently from the revenue and tax lines, and that behaviour is what I want to lock down. I still need to check what the provider currently does for such a voucher.

I won't add another fixture folder just for one voucher. Instead I'll copy the files from Daten("Gsd") into a "quelle" folder under Arbeit and append five lines to 2024_buchungen.csv. All five carry the voucher number RE2. One customer line for 10001 is 238,00. Then come two 8400 lines at -100,00 and two 4930 lines at -19,00, each with 10001 as counter account. The 8400 and 4930 lines come in identical pairs on purpose, so the test also catches any wrong merging or deduplication of equal lines. The file needs System.IO for this. The appended lines use \r\n; I assume the existing file ends with a line break, and that is worth checking.

The assertion filters Buchungen() on column 6 equal to "RE2". It then compares columns 4, 9 and 12, which are account, amount and counter account, in their original order. The expected result is that the customer line shows 238 with an empty counter account. Every other line keeps its own signed amount, formatted without decimals, and points at 10001.